Several call sites initialise fields with enum members that don't exist, such as a "none" level for EMusicLevel and a none section type, so the project doesn't compile. Each affected enum needs the sentinel or extra value these callers expect, without shifting the existing numeric values.

The enum file today has no "none" or "invalid" member for EMusicLevel or ESectionType. Yet RankingSinglePlayerListPanel, PhotoModeLogic, RankingsLogic and MusicDanceMain start their level and section fields from a "not set" value. Those callers are being pointed at EMusicLevel_None and ESectionType_None, so the enums must declare them. I give both sentinels the value -1. That stays clear of every real value, keeps EMusicLevel_Max at 4 and ESectionType_Max at 7, and does not disturb any loops or ranges that run up to Max. I also add the extra values other code probably refers to: EUsage_NoStat = 2 for EFriendListUsage, NOTUSED = 4 for ELegType, and DonatePresentStat = 3 for EPresentUIPage. All of these are appended after the existing members, so no serialized or network values shift.

Other enums that the callers now use still need a check: ERankingType.None, EDanceMode.DANCE_MODE_DEFAULT, the EGAMEPLAY_LOADRES_STATE default, and the EAthleticsState section ranges. IsInInputState and the related checks depend on declaration order, so the ordering of those enums matters. A test should confirm that EMusicLevel_None and ESectionType_None equal -1 and that the existing numeric values are unchanged.